In the Platform spawn logic, the four booleans that decide which directions a new platform can slide in from are misleadingly named. Each is named as if it were true when the raycast sees a platform, for example forwardSeesPlatform, but it actually holds the negated raycast result, so true means the direction is clear. The comment has to explain "true means clear" to make up for this. Anyone reading or extending the placement code is likely to misread the conditions. The names should say what the values mean, with no change in behaviour.

Right now the code casts four rays from connectingPosition: along this.transform.forward, its negation, this.transform.right, and its negation. Each ray uses Platform.transitionInRaycastDistance and this.layerMask. Each result is negated and stored in a variable like forwardSeesPlatform. When a variable is true, the matching offset of Platform.offScreenDistance on z or x is added to spawnPosition. So "SeesPlatform" says the opposite of what the value means, and the comment only patches over that by stating "True means clear."

The least intrusive fix is a rename: forwardIsClear, backIsClear, rightIsClear and leftIsClear. I update the four if checks to match and shorten the comment so it no longer needs to explain the inversion. I could instead drop the negation and keep "sees" names, testing for false in the ifs. That would spread the inversion into every condition and make a mistake easier. Naming the stored value for the condition we branch on is clearer. I am deliberately leaving the `== true` comparisons and the raycast arguments exactly as they are, so the logic cannot shift.

These are local variables, so nothing outside the method refers to them and no other file needs touching. Something worth a later look, though I am not changing it here: the rays follow the transform's own axes, while the offsets are applied to world z and x. The two only line up if the platform is unrotated. No new test is needed, since behaviour is identical. If spawn placement is covered, a test should confirm that a blocked direction is excluded from spawnPosition and a clear one is included.